The LiveRoom and RTCRoom tests drive their second IM user ("bob", "carol") through a peer helper of their own. It has its own constructor, which takes the app ID, account type, user ID and signature, and its own command and callback names ("gcustom", "gtext", "c2c", "gsystem", "op"). The IM tests already drive a user in a separate process with their own vocabulary. Keeping two protocols means twice the upkeep, and the two drift apart. The room tests should drive the other user through the same out-of-process IM user that the IM tests use, so that one protocol covers both.

Today the room tests build a peer with `new SdkPeer(a.sdkAppID, a.accountType, a.userID, a.userSig)`. They push commands with `Send` and read callbacks with `Expect`, using kinds like "gcustom", "gtext", "c2c", "gsystem" and "op". Each IM user needs its own process, since one process is one IM user and LiveRoom is one per process. That part is sound. The trouble is the vocabulary, which only these tests speak. The IM test side has a remote user helper with its own command names. I want the room tests to reuse that helper instead of keeping a parallel one.

So I'll make `SdkPeer` a small sealed subclass of `Remote`, which I expect to come from `Backend.Tests.ManageIM`, and bring that namespace in. The peer keeps a `UserID` field because the tests compare against it everywhere. Its constructor issues `Do("login", userID)` and asserts that field 1 of the "login" callback is "0". The constructor only needs the user ID. I still need to check that the remote process derives the signature and app settings for that ID itself. Otherwise the login would fail against the local IM service.

I considered teaching the old peer to accept both vocabularies. That would keep the duplication I'm trying to remove. Renaming to the remote's names is mechanical. `Send` becomes `Do`. "op" becomes "opt", still checking field 3 for "0". "gcustom" becomes "groupcustom", "gtext" becomes "group", "c2c" becomes "c2ccustom" and "gsystem" becomes "system". When bob sends a group custom message, the remote command probably expects one more trailing argument, likely the description or extension field, so I pass "" there. I still need to check that argument order in the remote's command table. Group text keeps its extra JSON header as the last argument, and the receiving side still reads that header from field 4.

Reading callbacks relies on `Expect(kind)` on the ManageIM user helper. It loops over `Next()` and splits each line on spaces. It unescapes each field with `Uri.UnescapeDataString` and returns the first line whose kind matches, skipping the rest. The room tests depend on that skipping. For example, bob gets membership and system notices between the custom messages the tests wait for. The JSON payloads contain spaces and quotes, so they must arrive escaped, or the field positions the tests use (2 for C2C payloads, 3 for group custom) would shift. Each wait is bounded by the 10 s timeout in `Next`, so a missing callback fails rather than hangs.

Cleanup stays as it is. Peers are created in `using` blocks, so `Remote` has to be disposable and should end its process on dispose. The kick-offline test depends on this most. The host logs in through LiveRoom, then `new SdkPeer(auth.userID)` logs the same user in from another process. That must raise `onTIMKickOffline`, and the peer must then go away before the host logs out and calls the service's logout.

The tests themselves should keep pinning down the same behaviour with the new names. Joining a room reports "opt" with code "0". Bob sees the host's `pusher_join` and `pusher_quit` as group custom messages, plus the system notice when the room is destroyed. Link-mic requests and answers travel as C2C custom messages in both directions. Room text carries the userName/userAvatar header. Deleting the group closes the room and turns later sends into `LIVEROOM_ERR_IM_FAILED`.